In the configurator grid, column and option widths only go onto the header cells when the detected browser is exactly the WebKit/Opera value or the "other browser" value. Any other non-IE browser value is handled as if it were Internet Explorer, so its widths go onto the column instead and the header styling is missing. The rule should be "IE versus everything else": every browser that is not IE gets the header-cell width handling. The column-side and header-side methods must also keep agreeing, so no width is dropped or applied twice.

Six places in this control decide where a width or min-width goes. The first is the check that says a header style is needed; the others are the method that reports whether the option width goes on the column, HasOptionHeaderStyle, GetOptionWidthForCol, GetOptionHeaderStyle and GetColumnHeaderStyle. Each one tests `BrowserType.ApplewebkitOrOpera == browser || BrowserType.OtherBrowser == browser`. Only those two exact values take the header-cell path. Every other value falls through to the IE behaviour: the width stays on the column, and the header gets no width.

The fault is that the test names the non-IE browsers instead of excluding IE. It misses any browser value that is neither of those two, and it also misses any value made by combining flags. I will test instead whether the IE bits are absent, using `(browser & BrowserType.IE) == 0`. Then IE is the only special case, and every other browser gets the WebKit-style handling. I could add the missing values to the equality chain, but the chain would break again the next time a browser value appears. Before relying on the mask, I need to check how BrowserType is defined. The mask test only works if BrowserType is really a flags enum and `BrowserType.IE` covers every IE value. If some IE version sits outside that mask, it would quietly switch to the header path.

The change has to reach all six places together. The comments say GetOptionWidthForCol and GetOptionHeaderStyle mirror the column/header split. If one of them is left on the old test, a browser could lose its width entirely, or get it on both the column and the header. Two edge cases need a decision. A browser value of zero, if the enum has one, passes the mask test, so it now counts as non-IE; I think that is the right default. A value that mixes IE and non-IE bits counts as IE. `_headerAllowWrap == "False"` stays an independent reason for an option header style, and `hasHeaderStyle()` still forces a header style whatever the browser is.

Tests should cover several values for each method: each IE value, ApplewebkitOrOpera, OtherBrowser, and at least one other non-IE value, with widths and min-widths both set and unset. For every browser, exactly one of the column and the header should carry the width. IE should keep its current output, and every non-IE value should match the existing WebKit output.